The arc and circle samples in the drawing-sample code put their centers at arbitrary nonzero Z values. Because of this, the shapes float above or below the XY plane. A hatch built from an arc and its chord then sits at a different elevation from the circle. Readers who copy these samples get entities that look misplaced in plan view and may not be coplanar. The arc and circle centers in each sample should lie on the Z=0 plane.

In this sample the Arc is built from a Point3d center of (20.99, 50.42, 75.164), and the Circle center is set to (77.212, 212.53, 3.134). Both entities then go into model space. The Z values look like random filler rather than anything the sample means to teach. The arc is appended and its ObjectId goes into the list passed to hatch.AppendLoop, so the hatch boundary inherits that elevation. The circle lands at yet another height. For a flat 2D example that is confusing. It probably also makes the boundary and the later circle non-coplanar, which is not what someone learning hatches expects.

The fix I'm choosing is to set the Z coordinate to 0.0 in both points and leave X, Y, the radii and the angles alone. That way each shape stays where it was in plan view. I'm not switching to a Point2d-based overload or changing the constructor calls. The smallest edit keeps the samples consistent with one another, and the same edit is being made across the other sample files. Anything else that builds these entities still needs a look for stray Z values, including the chord line that joins the arc's end points. A check for this should confirm that each created Arc and Circle has Center.Z equal to 0 and that the XY positions and radii are unchanged.